The screen fader never shows anything. Its overlay object is created in front of the camera, but fading in or out leaves the screen unchanged. The fade should visibly cover the view so scene transitions look right and do not just cut abruptly.

Right now the fader builds a child object in front of the camera, sizes it to the orthographic view, and adds a MeshFilter and a MeshRenderer. Nothing assigns a mesh to the filter, though, so there is no geometry to draw. The renderer's material is also just whatever default the renderer gives back, with no shader chosen for transparent color fading. The renderQueue of 5000 and the alpha driven from _from cannot have any effect on an empty renderer.

I'll build a unit quad in code with four vertices from -0.5 to 0.5 and two triangles. Its unit size matches the scale, which is already 2 * orthographicSize * aspect wide and 2 * orthographicSize tall. Creating it in code avoids relying on a primitive that would also add a collider. I'll give the renderer a new Material using Shader.Find("Sprites/Default"), which probably blends by vertex color and alpha, so the fade can adjust alpha. Shader.Find can return null if that shader is stripped from a build, so that needs a check. The winding order of the triangles has to face the camera. A test should confirm the overlay actually darkens the screen at both ends of a fade.